Switching the management unit quickly on the main form causes several problems. If a unit is chosen while the certificate or permission load for the previous unit is still running, the form throws instead of loading for the new unit. When group loading fails, the user sees an unhandled exception rather than the usual error message. Attribute loading can report nothing when it fails. It can also leave the filter and the indexing grid reading a stale or half-replaced attribute table. Each of these should show the current unit's data or a proper error.

Right now, selecting a unit starts gedFolders and then calls bgwCertificate.RunWorkerAsync and bgwUsuarioPermissao.RunWorkerAsync unconditionally. A BackgroundWorker that is still busy throws InvalidOperationException on RunWorkerAsync, so picking a second unit before the first load ends breaks. Simply skipping the call when IsBusy would be wrong too. The running load belongs to the old unit, and its result would be applied as if it were the current one. I'll add two flags, recarregarCertificado and recarregarPermissao, and set them when the worker is busy. At the top of each RunWorkerCompleted handler, a set flag is cleared, the worker is restarted and the handler returns, so the stale result is discarded. That completed handler for permissions lives in another file, so that file changes alongside. I'm assuming DoWork reads the current unit when it runs. That should be confirmed, but it's probably the case, since a restart is what the existing code does. Multiple selections during one load collapse into a single rerun, which is what I want.

getGrupo builds the task with new Task and calls Start. It then reads IsFaulted right away, which is almost always false. task.Result then blocks and rethrows an AggregateException, so the else branch with the error message is never reached. The combo must be filled before a folder gets selected, because TreeView_AfterNodeSelect sets index 0. So I keep waiting here and don't make it asynchronous. I'll call task.Wait inside a try that swallows AggregateException. After that, IsFaulted is accurate and the failure reaches the existing else branch.

getAllAtributos uses Task.Factory.StartNew. The lambda assigns this.dtAtributo on the worker thread and sets Sort and RowFilter on it there. Meanwhile the UI thread has already checked IsFaulted, which is usually false while the task is still running. It then re-triggers cbbGrupo_SelectedIndexChanged and docGrid_SelectedItemsChanged against whatever table was there before. So errors are lost, and readers such as the filter dialog race against the assignment. Here I don't want to block. The lambda will build a local DataTable, set the view sort and filter on it, and return it. A ContinueWith then marshals to the UI with BeginInvoke. There it either reports cw.Exception through Funcoes.TratarExcecao or assigns dtAtributo and re-raises the selection events. dtAtributo is then only written on the thread that reads it, and the refresh happens after the new data exists rather than before. The continuation assumes the form handle still exists when it fires. BeginInvoke on a disposed form would throw, and I may need to check that.

A separate small fix sits in the report code. If the period dialog is cancelled, dt stays null and the report still opens. An early return in that else branch stops that.

Tests should cover three things. First, after a new group attribute is inserted, calling getAllAtributos should make the grid show the extra row once the continuation runs. Second, picking another unit and switching back while certificado_digital is locked must not throw. The certificate must end up loaded for the original unit. The menu helper needs an option not to wait for idle between those two picks. Third, getGrupo with an unreachable connection string should surface the error dialog instead of throwing.